The b-PAC cable Document and Printer objects are currently created late-bound from hard-coded CLSID GUIDs cast to the interop types. This is fragile and hard to read. They should be constructed directly through the interop types, while cable-type detection, LBX opening and printer handling keep working as they do today.

Right now three places build COM objects by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a literal Guid and casting the result. That is document in the cable-type code, docOpenLBX when opening an LBX, and the bpaccable.Printer lookup. The GUID strings are duplicated magic values, and the casts throw if the registration and the interop don't match. Writing new bpaccable.Document() and new bpaccable.Printer() lets the interop's CoClass attribute resolve the CLSID, so I keep one source of truth.

This probably depends on the interop assembly exposing Document and Printer as CoClass-backed interfaces. Other files that create these objects the old way may need the same edit, and the reference setup (embed interop types) needs a look. The existing null checks after construction still compile and just become redundant. A test should confirm that an LBX still opens and that printer enumeration still returns the same results.